Long-pressing a service name in the JaldeZo views always reads aloud the "General Education" text, no matter which service is on screen. The text-to-speech should speak the name of the service the user actually pressed, so that it is useful for accessibility.

The service name label has its long-press command bound to TextToSpeechCommand. Its parameter, though, is set once with SetValue to the fixed resource string ApplicationResource.GeneralEducation. So every label in every row passes the same hard-coded text to the command. The label displays one thing and speaks another. This looks like a placeholder that was left in place.

The fix is to bind the parameter to "ServiceName" instead of assigning a constant. Then each label sends its own item's value, following the same SetBinding pattern already used for the command. I should confirm that the label's binding context exposes ServiceName. It is probably the same property the label's text is bound to, which still needs a look. I also need to check that TextToSpeechCommand accepts a string parameter and copes with a null or empty name. A test should check that long-pressing labels for two different services passes each one's own ServiceName to the command.